The lottery shop list crashes with a divide-by-zero when an entry's summed price is zero (a free draw), whether it is paid with in-game money or with a cost item. Free entries should show as affordable instead of breaking the remaining-count update.

In the remaining-count update, the InGameMoney branch sets count to remain divided by SummedShopPrice. The cost-item branch finds the bag item matching m_ShopData.CostItemId and divides its count by SummedShopPrice. Both are probably integer divisions, so a zero price throws instead of producing a value. Nothing guards against zero before either division. I want a free entry to count as purchasable, so I'll set count to 1 when SummedShopPrice is 0 and keep the division otherwise.

I considered guarding SummedShopPrice where it is computed. That would change the price that gets displayed, though, so I'll guard at the two division sites instead. Any other paid types that divide by the price still need a look. A test should cover a zero-price entry under both paid types and expect count to equal 1, including when money is zero or the bag has no cost item. It should also confirm that non-zero prices still give remain divided by price.